The parents page sound and music switches do not reliably silence the game. Only the main scene's Sounds and Music objects get volume control; other sound sources, such as the trash pieces, lantern and spider, ignore the sound switch. The kitchen's background music probably does not follow the music switch either. Every sound source should follow the sound switch, and background music should follow the music switch. Also, flicked trash pieces should settle quickly instead of drifting, and the spider set should sit further left.

Right now the Speaker helper only adds an AudioSource with the given clip and playOnAwake off. Volume following is opt-in: callers must add an AudioVolumeControl themselves. The main Sounds scene does this, with isMusic set on the Music child. Most other callers, like the trash pieces, lantern and spider, never do. The kitchen's music Speaker probably lacks it too. So the bug is that a step every caller needs is left to each caller, and most forget it. I'll fold the control into Speaker and add a music flag that sets isMusic. Then every source follows the sound switch by default, and background music opts into the music switch. The main Sounds scene then calls Speaker(music, null, true) and drops its manual Add calls. Otherwise those objects would end up with two controls. Any other place that still adds AudioVolumeControl by hand needs a look for the same reason.

This only works if the static volume is correct from the start. ParentsPageManager2 sets its toggles before their fields are assigned, so the toggle messages change nothing. I'll apply the stored sound and music volumes explicitly in Start. A test should check two things: every object created through Speaker carries exactly one control, and music sources have isMusic set. While here, I'll give the trash Rigidbody a drag of 20 so pieces stop quickly, and move SpiderSet's x from 4 to 2.4.